When a user edits the master name field to a name that matches no one and then leaves the field, the previously selected master ID stays in place. The hidden ID then no longer matches the visible name. The ID should be cleared whenever the typed name changes and no person is found.

Right now txtMASTER_Leave calls FindPidByNameLike through the duplicate-name chooser. If the result has a null Key or Value, it simply returns. So txtMASTERID keeps whatever ID was set earlier, even though the user has replaced the name with something that resolves to nobody. Saving afterwards would probably attach the old person to a new, unrelated name. I can't clear the ID unconditionally on a failed lookup, though. A null result may also come from the user cancelling the chooser, or from tabbing through an unchanged, already valid name. Wiping the ID in those cases would throw away a good selection.

So I'll record the text in an Enter handler. On a failed lookup I clear txtMASTERID only if the current text differs from that snapshot. After a successful lookup I refresh the snapshot to the resolved name, so a later leave compares against the correct value. The Enter handler still has to be wired to the control's Enter event, probably in the designer file. A test should cover three cases: a changed name with no match clears the ID, an unchanged name keeps it, and a successful match sets both fields.